Resolution through the composition registry is too lenient today. A settings object whose exact type was never registered silently picks up the composition of some base class. Null parameter arrays and a null settings object are quietly replaced or treated as "not supported" rather than reported as the caller mistakes they are. The registry should match only the exact runtime type of the settings and take its inputs as given, so that misconfiguration shows up where it happens.

Today `Resolve` walks from `settings.GetType()` up through `BaseType` until `TryGetValue` finds a composition. A subclass of a registered settings type therefore resolves to its parent's parts even when nobody registered it on purpose. A null `settings` slips through as a null starting type and ends in the `NotSupportedException`. `ResolveOlapPart`, `Resolve` and the part registration also replace null `parameters` or `interfaceConnectors` with empty arrays. I want an exact lookup on `settings.GetType()`. If no match is found, the existing `NotSupportedException` is thrown. Arguments are passed through unchanged. A null `settings` will now fail with a null-reference exception, and a null `parameters` with an `ArgumentNullException` from `AddRange`, not a misleading "not supported". I also drop the `lock` around `_compositions`, which makes `Register` and `Resolve` plain dictionary operations.

The lock removal is the part I have to check. A plain dictionary is only sound here if every `Register` call finishes before any `Resolve` can run, and I still need to confirm that in the callers. The same goes for any place that registers a base settings type and relies on derived types inheriting it. Each such derived type now needs its own registration. Tests should pin down three things: an exactly registered type resolves, an unregistered subclass of a registered type throws `NotSupportedException`, and extra parameters reach the composition after the settings object, in order.